The fleet update search view still refers to the shared settings holder by its bare name, while the controllers around it now reach the same settings through the project's qualified path. This leaves the view out of step and probably unable to build. The view should read the base jurisdiction and the grid block size from the same place the rest of the code does. The page must behave exactly as before: the same jurisdiction-dependent section, and the same page size and page arithmetic in the search grid.

This view's compiled output uses UtilSettings in two ways. It calls StringUtil.equalsIgnoreCase(UtilSettings.BaseJuris, "ON") to decide whether a block is emitted for jurisdictions other than "ON". It also writes UtilSettings.BLOCK_SIZE three times into the dataTable script: once in aLengthMenu, once inside Number(...) for iDisplayLength, and once as the divisor in the pageno calculation from oSettings._iDisplayStart. The controllers that go with this view now call Constants.UtilSettings and Constants.AppUtil. A bare UtilSettings in the view probably no longer resolves, or could resolve to something else, so the view needs the same qualification.

I will qualify all four uses as Constants.UtilSettings. I am not adding a using alias or a static import to the view. An alias would hide where the settings come from and could clash with the existing using static on Utility.Standard.Resources.AppResources. The explicit form also matches the controllers exactly. This file is the Razor-generated C#, and its #line pragmas point at lines 74, 146, 147 and 165 of UpdateFleetSearch.cshtml. The .cshtml source must get the same edits, or the next view compile brings back the bare references. I also still need to check the other views and partials that use UtilSettings or AppUtil, because more files are changing in this pass.

Behaviour must not change. The jurisdiction comparison stays case-insensitive against "ON" with the same negation. The block size must still be emitted as a number in all three script spots, so that the menu, the initial display length and the page number agree. A test should render the view with a base jurisdiction of "ON" and then one that is not "ON", and check that the conditional section appears only in the second case. It should also check that the emitted script carries the configured BLOCK_SIZE in all three places.